Saved print settings and print schemes ("默认方案" and others) are not read or written consistently. The call sites that open the local configuration store create their connections with different connection types: SqlClient, OleDB, LocalConfig, LocalConnection, or no type at all. The local settings store should be opened the same way everywhere, so that page setup, print options and schemes survive between sessions and are shared by every print path.

In this file, the two routines that take an optional Cnn handle a missing one the same way. They build a fallback EasyDBConnection typed as SqlClient, hand it to EasyUser.GetLocalConfigConnection, and set it to Nothing when that fails. The other print paths disagree with these and with each other. Some create untyped connections, and others use LocalConfig, OleDB or LocalConnection. The local config store is one backend, so declaring it as SQL Server here is wrong. It probably decides which provider, SQL dialect and parameter handling GetLocalConfigConnection and the later reads use.

I am switching every local-config connection to SQLITELocal, not keeping LocalConfig. The other types are scattered and none of them matches the store. The behaviour on failure stays the same: if GetLocalConfigConnection returns False, the settings are left untouched. The same change is needed in the preview form, frmProjMgr, ReportForm and the other ModPrint render paths. Queries that run through these connections, such as the delete from t_filterprojDetail, still need a check that they are valid on SQLite. A test should save a scheme and read it back through each entry point, and should confirm that a failed connection leaves the document settings unchanged.